The speed-list code in the scheduler engine calls its step count `number`, which doesn't say what it holds. Readers have to work out that it is the count of increments across the range. It should have a descriptive name so the loop and divisor read clearly, with no change in behaviour.

The code computes the count of steps between m_minimumSpeed and the maximum as the ceiling of calculatedRange over m_speedIncrement, or 0 when the increment isn't positive. It then divides the range by that count to get calculatedSpeedIncrement and loops that many times adding speeds before appending the maximum exactly. The variable holding the count is called `number`. Alongside it, the comments already explain "the count is 3" and the loop. I'll rename it to stepCount so the name matches the comments. The same kind of renaming is going on elsewhere in the engine, for example algorithmValue becoming runningSecondaryPumpCount.

This is purely a rename. The zero-increment case still divides by zero and gives a non-finite increment, but the loop runs zero times, so that speed is never used. I keep that behaviour as it is. I'm not touching the double-typed loop bound either. Existing tests on the generated speed lists should pass unchanged. The comment examples are worth checking: 0.5 to 1.0 with increment 0.25 should give 0.5, 0.75, 1.0, and with increment 0.2 it should give four evenly spaced values.